Arrow-key navigation in TV-style button grids lets the focus land on a button that is hidden. The highlight then sits on something the user cannot see. The arrows should pass over hidden buttons the same way they pass over unchoosable ones. A panel that deliberately names a hidden button as its first focus, as BoxPanel does with its box button to close, must keep working.

Right now TVBtnG.CanChoose returns only the canchoose flag. Navigation treats a hidden button as a valid target, and the focus can step onto it. The current doc comment says this is intended so BoxPanel can focus its hidden box button. That is a special case for the initial focus only. It doesn't justify the arrows landing on invisible buttons. I'll make CanChoose also require gameObject.activeInHierarchy, so every caller that moves focus skips hidden buttons.

To keep BoxPanel working, the start-index check in ControlUITVG has to test canchoose directly instead of calling CanChoose. A panel-named hidden start is then honoured, and the fallback to the first choosable button only fires when the named start is unchoosable. The framework test should show that hiding b[3] makes LeftArrow leave the focus on b[4]. The existing check that an unchoosable button is skipped should still pass.